The specification master form has no way to delete a specification. Users need to remove unwanted specifications, but a specification that is already in use must not be deleted. It should be refused with a clear message, and the tree should refresh after a successful delete.

The form already has a check_used_specific function, which calls get_child and returns a Boolean, and it has load_specific_tree for repopulating the tree. Neither is used for removal yet, because no delete routine exists. I'll add a sub that takes the specifications_id and first asks check_used_specific. If that returns true, it shows a message that the specification is in use and exits before touching the database. If not, it runs the delete_inv_specifications_master stored procedure on the shared Connect connection with @specifications_id, reloads the tree and confirms the delete. I go through a stored procedure to match how the form already talks to the database, rather than writing inline SQL.

check_used_specific takes no id, so it probably relies on the currently selected node. I need to confirm the caller passes the id of that same node. A button or menu handler still has to call this sub, and whether the procedure exists in the database also needs a look. Tests should confirm that an in-use specification is left in place, and that an unused one disappears from both the table and the refreshed tree.